Calling Clone() on PointType, RectangleType or BotTracksType in the proxy returns a blank object instead of a copy of the original, so any caller that clones these values silently loses their contents. Clone() should return a copy that holds the same data as the source.

Right now each of these Clone() methods builds a fresh default instance and then calls CopyTo on that new instance with itself as the target. The source object never takes part, so the result is always an empty, default-valued object. The documentation comment promises a deep copy. The obvious repair the code suggests is to call CopyTo on this with the new instance as the target. Instead I assign this to a local of the type and return it. If these types are value types, as their role as small data records probably implies, the assignment copies every field, and boxing it into the object return value gives the caller an independent copy. That needs no serializer round trip.

I still need to check that all three really are structs. If any is a class, returning this hands back the same reference, and that one must use this.CopyTo instead. BotTracksType may also hold arrays or other reference fields that a field copy would share. If so, those need an explicit copy to meet the deep-copy promise. A test should fill in an instance, clone it, check that every field matches, then change the clone and confirm the original stays the same.